On the QR-code payment screen, the status check that runs every few seconds never stops. If the server returns an error, the same message box pops up again on every check. The checks also keep running after the form is closed. They run off the UI thread while the handler touches the form. Polling should stop on an error, so the message appears once, and it should end when the form closes.

CheckQrcode creates a local System.Timers.Timer with a 3000 ms interval and AutoReset on, and wires Elapsed straight to button1_Click. The timer is local, so nothing can stop it. Elapsed fires on a thread-pool thread, which means button1_Click and QrCode run off the UI thread. When set.Tables[1] has rows, MessageBox.Show runs on every tick for as long as the server keeps returning the error. Nothing ties the timer's life to the form.

I'll keep the timer in a field, _timer, so the error branch can stop it before showing the message. I'll set SynchronizingObject to the form so Elapsed marshals onto the UI thread. This keeps System.Timers.Timer in place rather than switching to a WinForms Timer, which keeps the change small. On FormClosed I stop and dispose the timer. The error branch checks _timer for null because button1_Click can also be called directly from the button before polling starts. A PAYED result probably still lets polling continue; I'm only handling the error path here.

A test should check that the error message shows once, that no ticks fire after the form closes, and that the handler runs on the UI thread.